The tests for the touch components hardcode the suite's registry location. Each test class keeps its own copy of the path under HKEY_CURRENT_USER, such as Software\JalnoVex\TouchCommander\TouchTaskManager, plus its own small helper for reading values. If the suite key ever moves, or differs between builds, every test class has to be edited by hand, and the tests can quietly check a different key from the one the product writes. The tests should read and write component settings in the same place the product does, resolved in one spot for all component tests.

Right now the TouchTaskManager tests define a `Component` constant holding the full path to the TouchTaskManager key under HKEY_CURRENT_USER. They also have a private `Value(key, name)` helper that opens `Component + key` and returns a value. The exclusion-list test writes straight to that key with `CreateSubKey`. The TouchStartMenu tests do the same thing with a near-identical constant and a more general `Value(root, key, name)` helper. That helper serves both the per-user component settings and the `system\gwe\menu` key under LocalMachine.

The trouble is that the suite root is spelled out in each test file separately. The product has its own source for that root: `TouchCommanderEnviromentConfig.TouchCommanderSuiteRegistryConfigInfo.SuiteKey`. So the tests should resolve component paths through the shared `Suite` helper, with `Suite.GetComponent(sub, name)` and `Suite.SetComponent(sub, name, value)`, both taking a path relative to the suite key. Then there is one place that knows where the suite lives. I'll use `Suite` rather than a new per-class base, because other component tests already call `Suite.DeviceLog` and `Suite.StartedPrograms`, so it is the natural home. I should still confirm that both helpers exist on `Suite`, or add them. I also need to check that `SetComponent` creates the subkey when it is missing, since the exclusion test runs right after `Install()` and the Exclusions key may not exist yet.

Some details to get right. Sub-paths are passed without a leading backslash, like `@"TouchTaskManager\Exclusions"`, so the helper has to join them to the suite key with a separator. `SetComponent` must keep the value's kind: the exclusion test relies on writing the integer 5 as a DWORD next to the string "Calc". Only then does `GetExcludeList` keep just the string entries. `GetComponent` has to return null for a missing value rather than throwing, because the TouchStartMenu cancel test asserts `Assert.Null` on `IsTouchPopupMenuFadeEnable`. One assertion here checks the full list of value names under Exclusions, which the helper doesn't cover. For that one I'll open the key directly, but build the path from `SuiteKey` rather than a literal.

On the TouchStartMenu side, the component reads move to `Suite.GetComponent("TouchStartMenu", ...)`, including the lowercase `exclusions` subkey. That leaves only the LocalMachine menu key for the general helper. So I'll narrow it to a `MenuValue(name)` that opens `Menu` under LocalMachine, and drop the root parameter. The `Menu` constant stays, since it isn't part of the suite key.

The assertions should keep their current expectations. After OK, TouchTaskManager stores ShowFooter 0, ShowTaskRamUsageLabel 1 and CloseOnXButtonClick 1. Exclusions holds only "0" = "Calc", and HiddenTasks holds "Notes" and the host. After Cancel, ShowFooter is still 1. If the helper resolves the root correctly, these tests pass unchanged in meaning. If it points somewhere else, they fail loudly instead of passing against a stale path.